A mouse click currently passes through on-screen UI and reaches world objects behind it, and UI elements cannot receive click events themselves. When a UI element covers the spot being clicked, it should take the click first. If that element listens for clicks it gets the event. If it does not, the click should still stop there and not fall through to the world object underneath.

Click dispatch probably raycasts only into the 3D scene. It picks the front object and raises MouseClickedEvent on it. The existing TheFrontObjectTakesTheClick test covers ordering among world objects only. A screen-space overlay canvas with a GraphicRaycaster never takes part in that choice, so a Box sitting under a UI panel still gets the click. I want the dispatcher to ask the EventSystem for UI hits first and treat any hit as blocking, whether or not the hit element has a listener. The alternative is to block only when the UI element listens. I reject it because a plain panel with no listener would then let clicks leak into the world. The click path still needs a look to see where to put the UI raycast, and whether it needs an EventSystem present or has to cope with one being missing.

The test should be a theory over whether the panel listens. A centred 100-by-100 Image sits over a Box at the origin, and the click lands at the centre of the screen. With a listener, only "Panel" is recorded. Without one, nothing is recorded, which shows the UI still blocks the box.